When a player spawns with a joystick, the player's number and character are never assigned. Only the keyboard fallback that takes the system player gets them. Joystick players therefore keep default values. Every spawned player should get a number and a character whatever input they use.

The spawn code adds the joystick controllers to playerBase.RewiredPlayer. It then returns as soon as joystickCount is above zero. It also returns if some player in LevelManager.Instance.PlayersBase already uses the system player. SetPlayerNumber and the Character lookup from GameManager.Instance.CharacterDatabase run only after both checks, so they are reached only when the player falls back to the system player. The existing comment admits that the joystick path skips them. That is the bug, and it also skips a second keyboard-only player who hits the system-player guard.

The fix is to move the two assignments before the early returns, so every path gets them. The system-player reassignment stays after the returns, because it really is conditional. Characters[PlayerNumber] now runs for every player, so the database probably needs an entry for each PlayerNumber that can spawn; I still need to check that. A test should spawn a joystick player and confirm the player number and CharacterId are set.